The report helper no longer builds against the current BELLERIA business-layer libraries. The generated object model has changed. `ExecutionResult` is now a static class, not a namespace. The `BELLERIA.BLL.Common.Types` namespace is gone. The PRIVONEX boolean enum's negative member has been renamed. The helper that copies link records (`ActiveFrom`, `ActiveTo`, `IsHavePrev`, `IsChangesApplied`) into a report's `PRIVONEX_REFCollection` must compile again against the updated libraries. It must keep setting exactly the same link flags as before, so that linked-report tracking is not disturbed.

When this file builds link rows, it sets `IsHavePrev` to the negative enum value if `FIELD_PreviouseStatReport` is empty, and to `Yes` otherwise. In one branch it also starts `IsChangesApplied` as negative. All of these use `STORM.enumBoolean.Non`, and `STORM` is the alias for `BELLERIA.BLL.Objects.PRIVONEX`. The updated PRIVONEX enum seems to expose `Yes` and `No`, so `Non` no longer resolves. The related helpers are moving the same way: `enumBoolean._TRUE`/`_FALSE` become `Yes`/`No`. The file also imports `BELLERIA.Common.ExecutionResult` as a namespace and imports `BELLERIA.BLL.Common.Types`. Both fail now that `ExecutionResult` is a class and that namespace has been removed.

The fix keeps the logic intact and only realigns the names. `Non` becomes `No` in the three places it appears. The namespace import becomes `using static BELLERIA.Common.ExecutionResult`, so any unqualified members of that class still resolve. The `Common.Types` import is dropped. I am not adding casts or local aliases here, because this file already reaches the enum through the `STORM` alias. That is unlike the other files that needed `Document`/`enumBoolean` aliases or explicit casts between the PRIVONEX and RALDEVIK enums. I still need to check that nothing else in this file used a type from `Common.Types`.

The meaning must not change. `No` has to stand for the same stored value that `Non` did; I'd confirm that in the enum definition. Otherwise existing links would flip meaning. A test should build a report where one linked report has an empty `FIELD_PreviouseStatReport` and another does not. It should then assert that `IsHavePrev` comes out `No` and `Yes` respectively, and that `IsChangesApplied` starts as `No` in the second branch.